In the method that reads a transfer flag for a person (`pid`) and an employee (`emid`), optionally filtered by `tempTransferType`, the scalar result is held in a variable called `obj`. The name says nothing about what it holds, so the null check and the "0 means false" rule are harder to follow. Give it a clearer name without changing any behavior.

The method builds a query and runs it through `DbUtils.RunScalarCommand` at read-committed isolation. It passes one of two parameter sets: GUID parameters for `pid` and `emid`, plus an Int32 parameter when `tempTransferType` is not null. The result goes into a local named `obj`. If that is null, the method throws `ArgumentNullException`. If its string form is "0", it returns false; any other value returns true. The generic name hides the fact that this is the stored flag value that the nearby comments describe. I will rename it to `storedValue` so it matches the comment "Only a stored value of 0 means false".

This is purely a rename. It covers the declaration, both assignment branches, the null check and the `ToString()` comparison. The SQL, the parameters, the exception type and the return logic stay exactly as they are. The variable is local, so nothing outside this method needs to change. Converting the value to a bool or changing the exception type is tempting, but it would change behavior, so it does not belong here. Tests that cover the null, "0" and nonzero cases for both parameter branches should still pass without any changes.